The slot fun-mission game doesn't compile against the current project layout. It imports a namespace, DRAVOVIA.Game.WavesTaunton, that no longer resolves, and it reaches the sound-effect channels through a fully qualified DRAVOVIA.SE.Channel path. The way SE is reached is being unified across the codebase. The slot game should build again and play its reel-stop and coin sound effects exactly as before, so the fun-mission games stay playable.

SlotGame has a using directive for DRAVOVIA.Game.WavesTaunton. As far as I can tell nothing in this class needs it, so I'll drop it rather than try to fix it up. It also spells out DRAVOVIA.SE.Channel in four PlaySE calls. Three are the FunMission_Slotreel plays, one for each reel (left, center, right), which fire when the reel number differs from the stored reset number and mReset is false. The fourth is the FunMission_SlotCoin play inside the three-iteration neon loop. Related files are moving to a bare SE.Channel (the HyperBull finish sound, Multiple's success/miss sounds, and a GAME_SELECT_TAP call that was TeldaDor.SE before), so I'll do the same here.

SlotGame sits in the global namespace and keeps only System.Collections.Generic and UnityEngine. That means SE has to resolve from the global scope, and I still need to confirm the SE type actually lives there. If it doesn't, I'd need a using directive rather than reintroducing the qualified path. Only the qualifier changes. The channel names, the true argument, and the conditions around each call stay the same. After the edit, the test should be that the project compiles, and that stopping each reel on a new number plays the reel sound once while the coin sound plays on every neon flash.